Clearing bit 9 of a 16-bit Word register only works when the binary string is exactly 10 characters long. When DataTypeValueToBinary returns a longer string, the code tests and clears the leftmost character, which is the wrong bit, and the register value written back is corrupted. The intended bit 9 should be cleared regardless of string length.

The code gets the register value as a binary string from csGenel.DataTypeValueToBinary and left-pads it to 10 characters. It then tests value[0] and rebuilds the string as "0" plus Substring(1, 9). The existing comment already warns that the bit at position 0 depends on the string's length. For a Word, the string can probably run up to 16 characters. In that case index 0 is the top bit, not bit 9, and Substring(1, 9) also drops every character after the tenth. Convert.ToInt32 then parses a truncated value.

I'll count from the right. The index of bit 9 is value.Length - 10, and that index is 0 exactly when the padded string is 10 characters long, so short inputs behave as before. To clear it, I keep everything before that index, put "0" in its place, and keep everything after it, so no other bits are lost. A test should check a 10-character input, for example one with bits 9 and 0 set giving 1, and a 16-character input where the high bits survive and only bit 9 is cleared.